The click listener for the home tab button holds the tabbed page in a local variable named `mainpagectp`. The name is cryptic and hard to read. It should get a descriptive name that matches the clearer names being given in the tabbed page renderer. The click behaviour must not change.

`MyMenuItemOnClickListener.OnClick` takes the first entry of the main page's navigation stack and casts it to `MainPageCustomTabbedPage`. If the current page is already `Children[2]`, the home tab, it calls `ReturnHome`. Otherwise it first sets `CurrentPage` to that child and then calls `ReturnHome`. The logic is fine. The only trouble is the local name `mainpagectp`, which packs several words into an abbreviation. I am also renaming fields and locals in the renderer: `i` becomes `iconNumber`, `numTab` becomes `selectedTabIndex`, `A`/`B` become `topPaddingDp`/`topPaddingPx`, and `v2` becomes `icon`. This listener should get the same treatment, so I am calling the variable `tabbedPage`.

The rename is local to `OnClick`, so no other file is affected. I am not touching the cast, the `as` (which gives null if the stack root is something else), or the hard-coded index 2. A behaviour test is not really needed. A manual check that tapping the enlarged home icon still selects the home tab and returns home is enough.